The adventure map's mission node no longer builds against the current UI engine and game root. It still relies on the old singleton bridge and unlocker, refers to an asset clip it never declares, calls clip methods under outdated names, and calls a display refresh it does not have. The node should compile and keep its behaviour. Press, release and hover should still animate the disc. Opening a scenario's loot chest should grant that scenario's loot champion to the player's profile. The current mission's node should show its active state when the map appears.

Today the node uses a field called assetBase throughout Init, the chest flow and the pointer handlers, but this file never declares it. It looks like a leftover of a base that no longer provides it, since the map itself is moving its own asset reference to mc_content. The clip calls use GoToAndPlay and GoToAndStop, but the MovieClip API spells these GotoAndPlay and GotoAndStop. Show calls RefreshDisplay, which this class does not define. The four hover and press tweens are typed as ITween. The engine's Tween is gaining Stop, Resume and the reuse switches, and the interface probably lacks them, so the fields need the concrete Tween type.

I'll declare assetBase in this class as a MovieClip and fill it in Init from mc_discAnimationHolder with an "as" cast, placed just before the existing null check. A holder that is missing or is not a MovieClip then ends up null. That takes the early return the comment already describes: no clip-end handler, and the chest flow does nothing. I'd rather keep the field than cast mc_discAnimationHolder at every call site. The handlers read CurrentLabel and swap ClipEndHandler often enough that one typed reference is cleaner. I'll also rename the Goto calls everywhere; the labels themselves ("open", "active", "active_press", "active_release", "active_idle_release") stay as they are.

The chest unlock at the "is_open" label goes through Unlocker.GCSingletonInstance and reads LootChampion from GameBridge's CurrentScenarioVO. Neither bridge fits anymore. ScenarioVO is gaining a LootChampion property, so I'll read it from the node's own _scenarioVo and grant the hero with Root.Profile.AcquireHero, stamped with DateTime.Now. I still need to confirm that _scenarioVo is always set before a chest can open. I also need to check that the node can reach Root and has System imported for DateTime.

The "stop" handler also pushes Constant.TEMP_AWARDS_MENU through GameBridge's MenuManager, but only if that manager already holds the menu. That temporary menu depends on the bridge I'm removing. So I'll drop the push and leave the handler to restore OnClipEndHandler, park the clip on "open", and clear _isChestOpening. If an awards screen is wanted later, it should probably come from whoever listens for the hero being acquired, not from the node. That still needs a look elsewhere.

RefreshDisplay gets a small body. When assetBase exists and IsCurrentMission is true, it plays "active". Other nodes keep whatever label they are on. I won't invent states for them here. The doc comment states plainly that the current mission's node plays "active". Show calls it before base.Show, so the label is set before the node becomes visible.

Tests should pin these points down:
- A holder that is not a MovieClip makes Init return without wiring a clip-end handler.
- Opening a chest swaps in OnOpenChestClipEndHandler and plays "open".
- Reaching "is_open" calls AcquireHero with the scenario's LootChampion.
- Reaching "stop" restores OnClipEndHandler, stops on "open", clears _isChestOpening, and pushes no menu.
- Show on the current mission's node plays "active".
- Show on any other node leaves the clip alone.
- Releasing from "active" plays "active_release".
- Releasing from "active_idle" or "active_idle_loop" plays "active_idle_release".